The `userObject` property on these COM interfaces only accepts COM objects. A plain value such as a string or a number cannot be stored there, and late-bound callers get back only a bare IUnknown. It should accept any value or COM object, consistently across every interface that exposes it.

Right now `userObject` is marshalled as `UnmanagedType.IUnknown` on both the getter and the setter. A caller who assigns an int or a string to it therefore has nothing to marshal it as, since only an interface pointer can be passed. What comes back is a raw IUnknown that the caller has to query. Marshalling it as a VARIANT (`UnmanagedType.Struct` for an object) lets plain values go through as they are and still carries COM objects. I keep the DispId, the `In` attribute and the `InternalCall` attributes as they are.

This only holds if the engine side really declares the property as a VARIANT. That needs a look before I rely on it. The same property exists on many interfaces, under DispId 1610809358 or 1610743833, so every declaration has to switch together, and the doc comments have to stop saying IUnknown. A test should set a string, an int and a COM object through `userObject`, read each back, and check it round-trips with the right type.